When a saved trace channel range is checked against the channels now offered, the "range too small" check compares the offered channel count against the saved start. It should compare the offered end instead. Otherwise, some truncated ranges are misjudged and trace configurations are updated wrongly.

IsRangeTooSmall currently returns true when availableChannel.NumChannels is greater than currentChannelDetails.StartID and availableChannel.EndID is less than currentChannelDetails.EndID. The first half mixes quantities: it compares a count with an ID. If the offered range does not begin at the saved origin, the count and the end ID differ, so the check can pass or fail for the wrong reason. The intended meaning is that the offered end lies strictly inside the saved range. It should sit above the saved start and below the saved end. So I compare availableChannel.EndID against currentChannelDetails.StartID and leave the second clause alone. I also reword the comment to match.

Both bounds stay strict. An offered end exactly equal to the saved start is not treated as too small. That case probably belongs to another branch, which still needs a look. A test should use an offered range whose NumChannels differs from its EndID. It should assert true for an end strictly between the saved start and end, and false for an end equal to or at or below the saved start, or equal to or at or above the saved end.